Navigation lookups such as finding the selectable above or below a slider hand back a generic wrapper, so callers cannot tell whether the neighbouring element is a slider or a button or use it as one. Lookups should return an object of the element's real kind, and null when there is no neighbour, so that navigation code can act on it directly.

Today CustomSlider's FindSelectableOnUp and FindSelectableOnDown turn the native result into new ICanNavigation(intPtr), or null for zero. That is a plain wrapper around the pointer. It never reflects the concrete native class, so nothing downstream can treat the result as a CustomSlider or CustomButton. I want ICanNavigation to be an interface that both CustomSlider and CustomButton implement. Then the code that wraps a pointer has to choose the concrete class, and that choice belongs in one place on Navigation rather than being copied into every finder. It asks the runtime whether the object's class, from il2cpp_object_get_class, is assignable to CustomSlider's native class. If it is, it builds a CustomSlider. Otherwise it falls back to CustomButton. A zero pointer stays null.

Because ICanNavigation is no longer an object type, every call that passes it to Il2CppObjectBaseToPtr needs a cast to Il2CppObjectBase, as in NavigateSafely on both classes. Other callers probably need a look too. A test should pin three things: a native slider comes back as CustomSlider, a native button comes back as CustomButton, and zero comes back as null.